The console walkthrough exercises paths, rows, help and input dialogs, but never touches the multiplayer room screens. Nothing shows how the room list fills, pages and clears, or how the room search window behaves from typing a name to picking a result. These screens hold the most list logic: duplicate rooms, lock and read-only icons, the loader at the bottom, and ordering by name match. I want the walkthrough to end with a room-list section and a room-search section that print what a player would see, so regressions show up when the run is read.

The entry point calls a fixed sequence of sections, and the last one, InputDialogs, ends by clicking away a message box. Every section follows the same pattern: reset the scene, build a window through the Scene helpers, drive it with clicks or values, and write the visible state to the console. None of them builds the room List or the SearchWnd, so those screens never run here. The Scene helpers also have no way to build a room row, a room list or a search window. They get them alongside this work, together with a SearchRooms helper that plays the menu's part: OK asks the server and Cancel hides the window.

For the list section I create 120 RoomPack entries with varied names and flags. Half are "Castle", half "Farm". Every third has a password, every fifth is read-only, and user counts and ratings vary, so the lock and read-only icons and the bottom label all show different values. I add the first 50 rows, then add the first three again with no click handler. That shows whether AddItems only appends rooms it does not already hold, which the new tests expect. After that I click the second row, drag the panel to the end and clear the list. I hook EndReached before any of this and print the type, the row count and whether BottomItemLoader is enabled, so it is visible whether a full page triggers a request. The tests suggest a 49-row list does not ask for more, so 50 rows probably does, but the printout will show it.

For the search section I fill Multiplayer.Instance.Rooms and put a room named exactly "castle" first, so ordering by match quality shows in the first result rows. I open the window with Show, print its title and input label, type "castle" and press the left button. I print the loader state before the host steps, because the answer arrives asynchronously. Then I step the host, print the rows, drag to the end and step again to see whether more rows arrive. Clicking the first result should raise ItemSelected, which I log along with whether the window is still enabled. A second search for "tower" should match nothing, which checks that the previous results are cleared and an empty result is handled.

Printing rows is shared by both sections, so a small helper takes a UITable, prints the first four RoomListItem entries and then the total count. The output stays readable without losing the count. It needs System.Linq and System.Collections.Generic.

Scene.New now also sets a 1280×720 resolution, which matters because the list scales with the screen. The walkthrough steps the host once after loading the list so that scaling runs. The detailed assertions belong in the new RoomTests, which pin down one row per new room, the row names, icons and bottom label text, EndReached firing only for a full page, scaling, ordering by name match, and search selection. The walkthrough is only a readable trace.